The object pool quietly hides misuse. When no pool exists in the scene, spawning falls back to a plain instantiate and recycling falls back to destroy. Recycling something the pool never spawned just destroys it, and copies destroyed with their parent are silently skipped. Because of this, wiring mistakes and lifetime bugs go unnoticed. The pool should be a firm requirement of the game scene, and any misuse should fail at the call site.

Right now `ObjectPoolExtensions` checks `ObjectPool.instance` for null and falls back to Instantiate or Destroy. Inside the pool, `Spawn` pops in a loop until it finds a live copy. `Recycle` destroys any object missing from `mPrefabBySpawned`, and `OnDestroy` clears `s_Instance`. Each of these branches turns a caller mistake into something that looks like it works. That is the problem. I could keep the fallbacks and log a warning, but the stated contract is that the game scene always has a pool. So I am removing the branches instead.

`Spawn` will pop only when the stack is non-empty. It casts the popped entry with `(T)`, so a type mismatch throws rather than producing null. A pooled copy is reparented with `SetParent(parent, false)`. A fresh one is instantiated and registered in `mPrefabBySpawned`. `Recycle` will read `mPrefabBySpawned[obj]` directly, so an unknown object throws. Note that the object has already been deactivated by then.

One consequence needs watching. A pooled copy destroyed along with its parent will now be popped and will fail on reparenting. Callers that tear down hierarchies probably need to recycle children first, and those call sites still need a look. Dropping the `OnDestroy` reset also means a stale instance is not cleared, so extension calls made outside the game scene have to be checked too. Tests should cover three cases. Spawn, recycle, then spawn again should return the same active, reparented instance. A first spawn should instantiate and register the copy. Recycling an unregistered component should throw.